Three things are off in the Game scene as it is built today. The options menu has no button for the extended tilt-control setting, although the menu script expects one. The beginner, advanced and challenge mode buttons, with their lock icons, sit inside the start window when they belong on the main menu, where their locks are refreshed. The costume shop also never shows a friend discount, so the half-price offer for players with enough ranked friends never appears. The built scene should match what the menu and shop scripts expect.

The scene builder puts the options panel together from checkboxes and buttons wired to handler names on the root. The control section has the button and tilt checkboxes and a "ControlSlide" button, but nothing that calls "ControlTiltEx". If the options script has that handler, probably to tune tilt sensitivity the way the slide button tunes sliding, the player cannot reach it. The fix is one more `UiButton` placed with the other control entries. Its position in the sequence only decides the child order under the panel.

The mode buttons are the bigger problem. `m_buttonBeginner`, `m_buttonAdvanced` and `m_buttonChallenge`, and their lock sprites, are parented to `window`, which is the start window. UIMainMenu sets those locks each time the main menu opens, so the buttons have to live under the main menu panel. Under the start window they stay hidden until that window opens, and the lock state is set while they are out of sight. I will parent them to `main`, the main menu panel built earlier in the same method, and keep their names, sprites and handlers ("StartBeginnerMode", "StartAdvancedMode", "LoadGame") as they are. The warp-start and close buttons stay in the start window, since they really do belong to it. I will rewrite the comment so it says which widgets go where, instead of lumping them all under "start window". I still need to check that `main` is the main menu panel's GameObject at this point in the method, and that the main menu layout leaves room for these buttons.

For the costume shop, the discount and discount-condition arrays are created at full length but left at zero. According to the current comment, a zero hides the discount widgets, so no costume ever shows an offer. What we want is half price once three friends are ranked. I will fill both arrays from index 1 up, with half of `m_charPriceList[i]` and a condition of 3. Index 0 is the free starting costume, so it keeps zeros and its discount widgets stay hidden. Using a computed half, not a separate table, keeps the offer in step with `GlobalStorage.m_charPrices`. Integer division rounds odd prices down, which is fine for star prices. The condition value of 3 is a friend count, and the shop script should read it that way. How the shop counts ranked friends is worth checking so that the offer applies as intended.

Other edge cases: if the price list has only one entry, the loop runs zero times, which is correct. The arrays are sized from `m_charPriceList.Length`, so they stay aligned with the prices and descriptions.

Tests should pin down several things. The mode buttons and locks should be under the main menu and visible once the menu opens, with locks that match the saved progress. The "buttonControlTiltEx" button should exist in the options panel and call its handler. The costume shop should show the halved price with a condition of three for each paid costume, and no discount for the first costume. The new menu and shop tests cover the main menu and the costume tab, so these checks fit there.